If the educate chase window is closed partway through a round and then opened again, the new round does not stand still during its countdown. Clicking Chase responds right away, and the teacher or student bars can move before the round should begin. A reopened chase should start cleanly, with the countdown in force just as on a first open.

When GameView_Educate initialises, it reloads the release speed and ChaseCountDown from the game config. It also resets _TeacherProgress to 0, _StudentProgress to _studentProgressBegine, and the student move timer. It never touches _gameState. The window instance is probably reused, so a round left in its playing state carries that state into the next open. The progress values are fresh, but the logic still believes play is underway, so the countdown does not hold things still.

I could reset the state in Btn_CloseWindow. But a window can probably close by other routes, and resetting in the same initialisation block as the other round values covers every reopen. So I set _gameState = 0 there, next to the progress reset.

The test runs in-process in the "engine" collection. It opens the window, steps 4.5 seconds into play, closes it, reopens it, steps 1 second, and clicks Btn_Chase. Then it asserts that the student stays at 0.3 and the teacher at 0.